The startup test that checks the app refuses to open its main window without a licence runs its own timer to find and close the licence dialog. That duplicates what the shared dialog-answering helper should do. The test should use the shared helper so all tests handle modal forms the same way.

Right now the startup test starts a separate Timer with a 200 ms interval. On each tick it walks Application.OpenForms, looks for a LicenseDialog, sets dialogShown and closes the form, and the timer is disposed in a finally block once Main returns. Meanwhile Answering's own 100 ms timer only answers message boxes. So two timers race on the same open-forms list. Now that Answering is gaining a file argument and an "other" callback, and it tracks forms it has already handled, the hand-rolled timer is redundant.

I'll pass the Main invocation as the action, null for the file, and a callback that records whether the form is a LicenseDialog and closes it. One subtlety: the callback assigns `f is LicenseDialog` instead of only setting the flag to true. That means a different modal form would turn it false. The existing asserts should still hold: the "Akses Terkunci" message, dialogShown, and no MainForm being left open.